The calculator print dialogs open with inconsistent assignment presets: Kapitalkonto passes "Keine", others pass values like Inflationsbereinigt, Modelhaus or Mandant. Every calculator printout should default to the customer assignment. New Kapitalkonto payment rows should also default to a payout, not a withdrawal.

Right now the Kapitalkonto print action builds `PrintOptions_NEU` with `eZuordnung.Keine`. The other calculators each pass something different: `Customer`, `Inflationsbereinigt`, `Auswertung`, `Modelhaus`, `Zuordnung_keine`, `Mandant` or `Einzel`. Several of these look like values from unrelated concepts rather than a print assignment, so it is probably copy-paste drift. The print dialog therefore starts in a different state depending on which calculator opened it. The fix is to pass `eZuordnung.Kunde` everywhere. I prefer that over adding a per-screen option, because none of these screens lets the user choose an assignment. The Pfändungsschutz comment that says "always built for Einzel" will be wrong after this, so it needs rewording.

In the same file, adding a payment row creates a `KapitalKontoRechnerZahlungsposition` with `eZahlungstyp.Entnahme`. It should default to `eZahlungstyp.Auszahlung`. The amount stays 0 and the payment mode stays `eZahlungsweise.Einmal`. Tests should check two things: a freshly added row has type `Auszahlung`, and every calculator's print action hands `Kunde` to the print options. I should also check whether anything still depends on the old `Keine` preset.